The item content service hard-codes backend item kind numbers. A note is `7`, and the message kinds are checked as the range `0` to `4`. These literals say nothing about what they mean, and they can drift from the shared item kind definitions. Replace them with references to the named item kinds so the update-item rules read clearly. The behaviour of `update_item` must stay exactly the same.

Today `ItemContentService` defines `NoteKind` as the literal 7. `UpdateItemAsync` reads the item's `Kind`, parses it to an int (falling back to -1), and rejects it as a message item when it falls in the range 0 to 4 inclusive. Any other kind that isn't `NoteKind` gets its own rejection. The numbers are meaningful only if you already know the backend enum. The same kind of cleanup is happening in the contact, draft, communication and read services, where `Kind` 8, `State` 6 and the sort codes are being replaced with `RpcItemKind`, `RpcItemState` and the order enums from `Greyhound.Mcp.GreyhoundLib.Items`.

I'll import that namespace and derive `NoteKind` from `RpcItemKind.Note`. The message-item range bounds become `RpcItemKind.Email` and `RpcItemKind.Call`. I keep the range pattern rather than listing each message kind, because the error text still names email, fax, letter, message and call. This only stays equivalent if those kinds are contiguous and the enum values are exactly 0, 4 and 7; I still need to confirm that against the enum. The unparseable case (-1) still falls outside the range and gets the non-note rejection. A test should check that kinds 0 and 4 get the unsupported message-item error, kind 7 goes through to the update, and another kind such as 5, or a missing `Kind`, is still rejected.